The test scene builders can't produce a hidden-egg view. That means tests can't cover the map's areas that show eggs hidden at their spots, such as the arcade reached from the map. I want a test to be able to place a hidden egg at a given spot under any parent object, wired the way the scene wires it. Then the arcade test can check which spot's egg appears and which spots stay empty.

The scene-builder helper already builds the map's buttons, tree taps and the EggsFoundBar prefab. It has nothing for a HiddenEggView. The arcade controller sets up its hidden egg views through the shared SetupHiddenEggs in AbstractPlayAreaInterface, and probably other areas do too. So the test scenes need views whose serialized fields are filled. The builder should take the parent and the HiddenEggSpot and name the object after the spot, for example "ARCADE_SPOT_1", so a test can find it by name. On that object it sets _eggSpot, an Animator for _animator, an "EggContainer" child with a BoxCollider2D for taps as _eggContainer, and an inactive "Shadow" child as _shadow.

I'm keeping it a plain helper that takes a parent and a spot, not something tied to the map root. That way the arcade builder, and probably other area builders, can reuse it. I also add a line for it to the header comment. Whether the view spawns an EggView under the container depends on the persisted HIDDEN_EGGS data and its date. A test should check that a persisted ARCADE_SPOT_1 shows an EggView and that no ARCADE_SPOT_2 object exists.